When the EDE second-level config container hosts no view, or a view that is not a scrollable page, the user is blocked from leaving it. Closing and entering are allowed in that same situation. Leaving should behave the same way, so these containers no longer trap the user.

Right now `CanLeave` returns true only when `m_View` is non-null, is an `IScrollablePage`, and that page's `CanLeave` is true. With no view, or a view that isn't a page, the answer is false, and a comment defends this as a deliberate exception. `CanClose` uses the opposite form: no view, or a non-page view, means allowed, and otherwise the page decides. Its comment says the same rule covers entering and the show/hide starts. So `CanLeave` is the one check that works differently, and that strands an empty container.

I'll give `CanLeave` the same null-or-not-a-page-or-page-says-yes shape as `CanClose`. I'll drop the comment that justified the exception and widen the `CanClose` comment so it lists leaving too. When a real scrollable page is hosted, the page still decides, so that case keeps its current behaviour. A test should create a bare container with no view and assert that both `CanLeave` and `CanClose` are true.